The domain's navigation point type and source enums can only describe VOR/NDB-style types and a few route-building sources. Points coming from the look-up and resolver layers can be airports, fixes, runways or positions, and can come from SIDs, STARs, FIRs and data formats like ARINC 424 or AIXM. Those values are lost or forced to Unknown. The enums need to be able to name every such type and source.

Today the domain's point-type enum stops at UserDefined, and the point-source enum stops at Unknown. The resolver's PointType and PointSource are gaining airports, fixes, navaids, runways, radar positions, positions, speed and flight-level changes. They are also gaining sources such as Area, FIR, SID, Star and the ARINC_424/AIXM data formats. So the conversions in 129 and 135 have no domain value to map those onto. I am appending the new members after the existing ones. That keeps the implicit ordinals of the current members the same, in case anything stores or compares them numerically. I am using the domain's own naming style (Arinc424, EurDABS, Aixm20, RadarPosition) rather than copying the resolver's underscored names. The converters therefore have to map by explicit cases, not by name or integer cast.

The resolver also has variants I am not adding here. These are CUSTOMAIRPORT, the Position_START/STAR/SID variants and the SAR/Nav sources, which belong to 130's mapping into 019's enum. The converters probably still need to decide what those become on the domain side, and that needs a look. Tests should pin round-trips in both directions for each new pair. For example, EDDF should come back as Airport and FFM as VOR.